The data manager plug-in's test project only gives pump P-101 a text property, the Description "old". The Data Import tests can therefore only check that a pending text edit from another user gets accepted into the drawing's object. The test project needs a numeric property on the pump as well, with a known starting value, so that the tests also cover accepting a number edit.

Today the test project builds a P&ID part whose Equipment table, under EngineeringItems, has only a Type column. It adds P-101 with Tag, Description "old" and Type "P", then links the pump's row to drawing D-1. The Data Import test is changing so that Alice's cache carries a Flow edit from 10.0 to 20.0 alongside the Description edit, and the old value recorded in her cache has to match what the project really holds. So I give Equipment a "Flow" column of type double and seed P-101 with 10.0. I pass it as a double literal so the stored value matches the column type and compares cleanly with the cache's 10.0. I'm putting the column on Equipment rather than on EngineeringItems because only the pump needs it, and the existing AddTable helper already takes extra name and type pairs.

I also update the class summary to mention Flow 10, so anyone reading the fixture knows where the test's starting value comes from. Adding a column should leave pumpRowId and the drawing link as they are, though other tests that use this project probably deserve a quick look. The test should pin down that after the import is accepted, the drawing's object holds Description "new" and Flow 20.